The reminder form still compiles against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird, for its connection, commands, readers and parameter types. The rest of the application is moving to the newer provider, whose types live under FirebirdSql.Data.FirebirdClient. This form needs to move with it so the project builds against a single provider and the form keeps working against the same database. When a reminder is dismissed, rescheduled, or has its start time looked up, it should behave exactly as it does today. Only the provider it goes through should change.

This form keeps a public FbConnection, fbCon, which is created in InitializeComponent. The comment on the field says it must be opened before the form loads, because LoadTermine queries through it. Every database action in the form builds an FbCommand against that connection. Button_KeineErinnerungHandler clears ERINNERUNG for an ID. Button_ErinnerungHandler sets ERINNERUNG and ERINNERUNGZEIT. Another handler reads BEGINN through an FbDataReader, and the loading code selects the reminders. Every one of these types is spelled fully qualified as FirebirdSql.Data.Firebird.*, and there is also a using directive for that namespace at the top.

The reason for the change is the provider switch. Other forms in the project are being changed the same way, so the old assembly will probably be dropped from the references. Once that happens, any leftover reference to FirebirdSql.Data.Firebird breaks the build. This form has to move over completely, including FbDbType in the parameter declarations, because that enum lives in the same namespace.

I could have deleted the fully qualified names and relied on the using directive alone. Or I could have added a namespace alias. But the code in this file is consistently written out in full, and the other forms in this migration keep the full qualification and only swap the namespace prefix. I do the same here: a mechanical rename of the namespace in the using directive, the field declaration, the constructor call in InitializeComponent, and each local command, reader and FbDbType reference. The SQL text, the parameter names, and the way the timestamp is assembled from datErinnern and timeErinnern all stay as they are.

The real risk is behaviour that differs between the two providers even though the type names match. I need to check three things. First, that FbDbType.Integer and FbDbType.TimeStamp exist under the new namespace with the same meaning. Second, that the value produced by Borland's EncodeDateTime, a TDateTime, is still accepted as a timestamp parameter value. Third, that the "@ID" style of parameter name is still matched the same way. The millisecond part of ERINNERUNGZEIT is worth watching, because timestamp precision handling may differ between the providers. The connection string used to open fbCon before the form loads may also need a look, since the newer provider might not accept the same keywords. That code is probably in the caller.

Outside this file, the project references have to point to the new provider assembly, and every other form that still uses the old namespace needs the same rename. Several already have this change: the Anbaustruktur form, the fertiliser booking edit form, and the machine selection form. Any designer resources or serialized component types that name the old namespace should also be searched for.

For testing, I would open the reminder form against a test database with a few due reminders and check that they all load. Then I would dismiss one and confirm that ERINNERUNG becomes 0 for that ID only. Next I would reschedule another and confirm that ERINNERUNG is 1 and that ERINNERUNGZEIT combines the date from the date editor with the hours, minutes, seconds and milliseconds from the time editor, ignoring any time held by the date editor. Finally, I would check that the BEGINN lookup still returns the right start time for the selected row.